Every COM-visible class here declares its CLSID twice: once as the ClassId passed to ComClass and again in a separate Guid attribute with the same value. The comments already warn that the two must be kept equal, which means each class has two places to update and one that can silently drift. I want each class to state its CLSID once, through ComClass. The CLSIDs, interface IDs and events IDs that existing registered COM clients bind to must not change, and the classes must keep the interop behaviour they have today.

Each class in this file, clsAntwTransactieOutputBase, clsAntwTransactieOutputV2, clsAntwTransactieOutputV1 and clsAntwTransactieOutput, has a ComClass attribute built from its own ClassId, InterfaceId and EventsId constants. It also has a Guid attribute holding the same string literal as ClassId. Because the value is typed twice, copying a class to make a new version means editing both places, and a mismatch is easy to miss. As far as I know, the VB compiler already derives the class GUID from the ComClass ClassId, so the literal Guid attribute adds nothing except that risk.

My plan is to drop the Guid attribute and keep ComClass as the only source. I keep the ComClass arguments exactly as they are, including InterfaceShadows:=True on the base class and on clsAntwTransactieOutput, so the generated interfaces stay the same. The other direction, keeping the Guid attribute and inlining ClassId literals into ComClass, would keep two copies of the value. Several other classes in the project, such as clsRdcXmlError, clsRdcXmlAlgemeen and clsRdcApkMelden, get the same cleanup. There the redundant ClassInterface(ClassInterfaceType.None) goes too, because ComClass already defines the class interface. The doc comments that say the Guid must stay equal to ClassId, here and in clsSimpleWebClient, probably become stale and need a look.

The real risk is the COM contract. The CLSID each type exposes has to be identical before and after, otherwise registered clients stop finding the class. A test should check, for every affected type, that Type.GUID equals its ClassId constant. Ideally it also compares the type library or registry output for these classes against the current build, covering interface and events IDs as well.